The career toll gate test builds its route by hand and hard-codes the middle track as a toll area. That can drift from the real toll road that data/ defines for Jakarta's neighbor. The test should read the toll road's area type from the database, so it exercises the actual data. Its summary should also say that the toll gate sits on the data-defined toll road.

In CareerTests, the setup builds gc.playerTracks from three MapMenu.MapTrack entries. The middle one, "tol-cikampek", is given AreaType.TOLL directly. The toll gate test then relies on that track being a toll area. Because the type is typed into the test rather than taken from the city data, the test keeps passing even if the database changes how the road out of Jakarta is classified. It therefore no longer checks the toll road that data/ actually defines.

I want to take the area type from Database.GetCity("jakarta").neighbors[0].tracks[0].areaType instead. That reads the first track of Jakarta's first neighbor, which is probably the Cikampek toll road. The assumption is that neighbors[0] is the Bandung link; that ordering still needs a check.

I am leaving the other two tracks alone, since only the toll road matters for this test. The summary of TollGateTakesTheFeeAndOpens should say the gate is on the toll road of data/ and that the fee is the toll fee from title data. The test itself still has to pin down that paying opens the bar, that the money balance updates, and that the next bus pays again.